The JSON reader for SimJsonTickerBaseData is hard to follow because its token variables are called tok03 and tok04. These numbered names say nothing about what each token is, and they make the object-key loop look just like the nested array loop for "tickers". I want the variables renamed so a reader can tell the field-name token from the array-element token at a glance. Parsing behaviour must not change at all: the same keys, the same handling of unknown keys, and the same early exits.

The deserializer runs an endless loop that pulls tokens from __reader. It skips ObjectBegin, because the reader may sit just before or just after the opening brace, and it stops on ObjectEnd or EndOfText. It then switches on the token's string to choose a field. For "tickers" an inner loop does the same for the array: it skips ArrayBegin, stops on ArrayEnd or EndOfText, and adds each element's string to tmp_list_tickers. Unknown keys go to SysJsonUtil.CheckOptionParams along with the class name and the key string. Both loop variables have numeric suffixes, tok03 and tok04, which carry no meaning. You have to trace the nesting to know which is which.

I plan to rename them to token for the outer key token and elementToken for the inner array token. Those names match their roles, and because the two names differ, the inner variable cannot be mistaken for the outer one. I'll use a consistent rename and change no logic, so the default branch must also pass token.GetString(). The other cases, such as "id", probably read straight from __reader. They should still be checked for any stray use of the old names, though the build will catch a missed reference anyway.

There are no edge cases to think about because behaviour does not change. The int-wrap note on "id" also stays as it is. A round-trip test on a sample object should give the same result before and after. That sample should include a known id, a tickers array with several strings, an empty array, and an unknown key.